The mail receivers no longer agree on the names of their shared members. The POP3 receiver, the IMAP processor and the provider that drives them each use different names for "read messages" and "commit results", so the calls don't line up. These names need to match again so the receivers build and work.

Pop3Receiver overrides ControllerTasks, a lazy iterator that opens the connection on first enumeration and closes it in finally, and CommitResults, which acts only in Delete mode. ImapMailProcessor overrides the same two slots under unclear names, and CredRuleProvider calls receiver.GetItems and receiver.ReportFailures. These disagree with each other and probably with MailSenderBase, so the overrides and calls can't all resolve. I'm settling the contract on ReceiveMessages and ProcessAttachments in every subclass and in the caller. That means a one-name rename, not wrappers or aliases, which would keep the confusion alive. ProcessAttachments reads oddly for commit logic, but the doc comment still states what it does.

Behaviour stays the same: lazy open and close, and Delete-mode-only commits. MailSenderBase and the ErrorResult comment that mentions the commit method must follow the same rename. A test should drive CredRuleProvider end to end and check that messages are enumerated and that successful mails are removed in Delete mode.